The login tests carry their own copies of the login, text-reading, message-waiting and lobby-waiting helpers, and other test classes carry slightly different copies of the same steps. They drift apart: some wait for the nickname, some for a button plus a pause, some click the message box closed and some do not. The saved-login test also builds its own temp data folder. The login tests should use the same lobby entry and helpers as the rest of the suite. The gem-credit notice should be checked where server-credited resources are already tested, so each behaviour has one home.

Today the login test class defines a Lobby path constant and, besides AtLogin, four private helpers. LogIn types a user name and password and clicks the button. Text reads a UI Text component. UntilMessage waits for the message box text. UntilLobbyOf waits for a given nickname. Almost every test starts the same way: it opens the login screen, logs in as player1 with "123456", and waits for "Captain". The challenge and mini-game tests each have their own InLobby and Text, and those differ in what they wait for and how long they pause afterwards. The suite now has one shared static steps class that the other test classes import with using static. I want the login tests on it too, so that reaching the lobby means the same thing everywhere.

For tests that only need a logged-in player1, I replace the AtLogin-plus-LogIn-plus-UntilLobbyOf opening with the shared InLobby(). That applies to the two-accounts test, the resources test and the dropped-connection test. Where a test has to log in again after a logout or a kick, I call the shared LogIn(s, user). Since it takes no password, I assume it uses the fixture password and waits until the lobby is really up. I still need to check that it waits long enough for the level, gold and diamond assertions that follow it. My local Lobby constant, Text and UntilMessage go away, and I rely on the shared ones. These still take the full message text, so the existing GetKey arguments keep working. The now-unused System.IO and UnityEngine.UI imports go too.

The validation test breaks the pattern on purpose. It logs in with an empty password and then with a wrong one, and a shared LogIn that always supplies the right password and waits for the lobby cannot express that. So there I type and click directly. For the empty-fields case I no longer type an empty password; I just leave the field untouched, which should be the same state on a fresh login screen. The later steps retype only the password. That depends on Type replacing the field's contents rather than appending, which I need to confirm. The register test and the saved-login restart do not start from a fresh login, so I keep their nickname waits inline, written against the shared Text.

The saved-login test built a GUID-named folder under the temp path by hand. I switch it to Play.Folder() so that temp data locations come from one place. Its first session now just logs in, and it relies on the shared LogIn to wait for the lobby before the using block disposes the session. That wait is what lets the login actually be saved.

The gem notice test in the event tests credits diamonds through an Execute command and expects ID_GUI_GEM_NOTIFY. That overlaps with my test, which credits 1000 gold and 5 diamonds through ChangeResources and checks the header. I fold the message check into mine by waiting for Key("ID_GUI_GEM_NOTIFY", "5"), and I rename the test to say that gems come with a message. The separate test goes away from the event tests. Key has to format the argument into the localized string the same way the client does.

What the tests should pin down stays the same. Each account sees its own nickname, level, gold and diamonds. Empty and wrong passwords and a stopped server each give their own message; the wrong password and the stopped server leave no lobby behind, and the wrong password leaves no token. A saved login resumes on restart until logout. A drop or a kick shows its message and then the login screen. Credited resources update the header, and the diamond part also raises the gem notice with the credited amount.